Every lab test suite keeps its own copies of the same small helpers: opening a lab, dropping an inventory item onto the table, the path of the simulation's Stop button, and the prefix of an item's action-menu controls. The copies have already drifted; one Stop constant carries the "click" verb and another does not. Because the simulation flag is static, each test must also remember to stop the simulation at its end, or the next test starts in a running lab. I want these shared in one place, and I want a finished run to leave the lab stopped without each test ending itself.

In the lab tests, the class has two thin wrappers. Lab forwards to Run.Lab. Place forwards to run.Place and gives the point "960 540" as the default, which is the table's centre. Place adds nothing to run.Place except that default. In this file, SimulationRunsPausesResumesAndStopsWithTheStopwatch clicks the full path LabUI/LabView/FooterPanel/Root/Simulation/Stop. ActionMenuButtonsSlidersAndTogglesReachTheItem ends by clicking the same path only to clean up.

The real problem is the cleanup. The molecular tests state it directly: the simulation flag is static, so every run has to end it. Right now that depends on each test's last line. A test that fails an assertion partway through never reaches that line. It then leaves SimulationManager.IsEnableSimulation set for whatever runs next, so one failure can spread into unrelated failures. I want Run to own the teardown, so that disposing it after the using block ends the simulation whether the test passed or threw. With that in place, the trailing Stop clicks can go from this file, the electricity tests and the molecular tests. How Run is disposed today still needs a look before I rely on it.

For the shared pieces, I am putting the default point on run.Place itself, so callers just write run.Place(0) or run.Place(1, "700 540"). I also plan to expose the Stop command on Run as a complete command string, verb included, so it is one string in one place. The mechanics suite's constant had no verb while the others did. That kind of mismatch is easy to trip on, and Run.Stop removes it. The action prefix, Run.Menu plus "/Actions(Clone)/", belongs there too as Run.Actions, because the electricity and mechanics suites both rebuild it. I am keeping the molecular Place(run, name, at) helper, because it finds items by their Ukrainian inventory name, which is a different job. Lab in the electricity suite also stays, because it places a list of items.

Stops in the middle of a test are still needed. The stopwatch test checks that the Stopwatch disappears and that the flag clears. The metal-body test stops before placing more items. The inductance and lamp tests check values after stopping. These switch to Run.Stop rather than disappearing. I am dropping the Time.timeScale check from the stopwatch test, so that it only asserts that the Stopwatch is gone and that SimulationManager.IsEnableSimulation is false.

There are edge cases in the teardown. Disposing a run whose simulation was never started, or was already stopped in the test body, must be harmless. If the Stop control is not active or not present after a failure, the teardown should probably still clear the state rather than throw and hide the original assertion message. Other files also use the old constants and helpers and need the same switch, and there are further files I still need to check.

A test for this should pin down that the mid-test path still works: after Run.Stop, the Stopwatch is gone and IsEnableSimulation is false. The existing suite run in sequence then covers the rest. A test that starts the simulation and never stops it should leave IsEnableSimulation false for the next test. If I want that guarded explicitly, a small test can dispose a running lab and assert that the flag is cleared.